The parameter of StylesManager's createStyle overloads is named `alignment`, yet it is an ImagePosition that sets the style's imagePosition, while the real alignment is fixed to MiddleCenter. The name misleads readers and should say what the value actually controls.

Both private createStyle overloads take an ImagePosition argument called `alignment`. The four-argument one assigns it to style.imagePosition and separately hardcodes style.alignment to TextAnchor.MiddleCenter. So anyone reading the signature would guess the parameter sets text alignment, when it really decides where the image sits relative to the text. I'm renaming the parameter to `imagePosition` in both overloads and passing it through under that name from the two-argument overload, which loads the font from UIDefinitions.c_Font and uses Color.white.

This is a pure rename of private parameters. Behaviour, signatures as seen by callers, and positional call sites don't change, so nothing else in the class needs touching. Callers probably pass the argument positionally, but it's worth a quick search for any named-argument use of `alignment`. There's no logic change to test. A compile is enough, plus a glance that styles such as the title style still render as before.